This form's file imports many namespaces it does not use. Among them are the Sales business logic, CustomerManager views, InvoiceLayout, Library, and several Framework sub-namespaces. These imports tie the form to other modules for no reason and get in the way of reorganizing the view projects. Only the imports the form actually needs should remain.

The file's using block pulls in Brisalin.LANLEVO.BusinessLogic.Sales, CustomerManager.View, InvoiceLayout, Library, and the Framework sub-namespaces Config, ControlInterface, Error, Global, MessageBox and PropertyGrid. The form is probably built from types in System, System.Windows.Forms, Framework, Framework.Controls and Framework.DockPanel, and those imports stay. The other forms being added alongside reference types such as Sales, Constant and FormBaseA through Framework.BusinessLogic, Framework.Library and the GalreDor web service client. That suggests the old Sales and Library namespaces are leaving the view layer, and a file that still names them would fail to build or would keep a dead project reference.

I am removing the unused directives instead of adding type aliases or keeping the project references. Any symbol I drop by mistake shows up as a compile error, so a clean build of the project is the real test. I still need to check that nothing in the file relies on extension methods or resolves a type only through one of these namespaces.